The GuiKDReader test that drives the reader window over a real port sets up the report and permission delay but not the report font or permission brush. Painting the window then throws, ending the test process's message loops. The test should run without that.

The test builds a ReportBuilder by reflection and stores it with SetGlobal as "_report", then sets "_PermissionDelay" to 5 before connecting a BLLKDLib on the chosen port at 19200. It never sets the report font or the permission brush. At program start those globals come from [Param] defaults, but the test skips that startup path, so they are probably null. When the window paints, it uses them and throws. The unhandled paint error leads to Application.Exit, which brings down every message loop in the test process, not just this window.

I'll seed "_FontReport" with Arial 14 bold and "_brushPermission" with Brushes.White, matching what I take to be the [Param] defaults, next to the other SetGlobal calls. Routing the test through the real parameter reading would pull in file setup it doesn't need. The test should show the window painting without an exception and the process's message loops still running.